The test for the unlock advert's short link reaches the advert through a shortcut helper instead of the path a user takes. It should show that, after the Latest tab loads, the advert on the Countries tab opens the purchase page when tapped.

Right now the test taps the parent of whatever `ShowUnlockAdvert(objSession)` returns and expects "== NavigationPage > PurchaseFullVersionPage". That helper probably puts the advert on screen in a way no user would, so it says little about where the advert actually appears. The neighbouring tests are moving the same way, driving real tab and page visits to check alerts for failed requests and how connectivity listeners are handled. Since how pages react to being shown is being looked at, this test should go through the real screens too.

So I will select "Latest" and wait for "Label: Guided tours of the Alps", so that the list has loaded before I leave it. Then I select "Countries", find the label that starts "Upgrade to the full version for" and tap its parent. Waiting on the Latest content matters, because switching tabs early could race with loading. The test should pin down that this label is on the Countries tab and that tapping it opens the purchase page. I still need to check whether `ShowUnlockAdvert` is used anywhere else, or whether it can go.